In the DB layer, the local helper inside UpdateZieleVermoegen calls its VermoegensZiel parameter "f". The parameter feeds every value written for a wealth goal, so each column in the write reads as "f.Something". The single letter says nothing about what the object is and makes the parameter mapping harder to read and review. A related method uses the same style with a local called "x". I want these single-letter names replaced with descriptive ones so the persistence code reads clearly. Behaviour, SQL parameters and the database results must stay exactly as they are.

UpdateZieleVermoegen takes a dictionary of VermoegensZiel keyed by ZielArt and a person id, and uses a local function UpdateZv to write one goal. A comment in UpdateZv says it first checks whether a row exists for that person and goal type, then picks INSERT or UPDATE based on that. It then calls Connection.ExecuteNonQuery with @PID, @ZielArt and about a dozen fields read from the parameter "f": Anlagehorizont, ZielDatum, the payment and follow-up rate fields, the credit fields, LiquidierbarkeitFrist, AusschuettungsModus and Freitext. Nothing is broken. The problem is only that "f" is opaque, and because it appears on most lines of the parameter list, mismatches there are easy to miss.

I'll rename the parameter to "ziel", which matches the type VermoegensZiel and the German vocabulary of the domain. I'm keeping the second parameter, ZielArt, as it is. It has an odd capitalised name that shadows the nested type name, but renaming it would widen the change for little gain. The rename is local to the nested function. Callers pass arguments by position, so nothing outside UpdateZv needs to change, as long as every "f." inside it is replaced. The parameter names and the order of the SQL arguments stay the same.

In the other DB file I'll rename the DetailsCreator local "x" to "creator" in the same style, and keep the null-forgiving return of its dto. No test needs new assertions, because behaviour does not change. Building the project confirms that no leftover reference to the old names remains. Any existing round-trip tests for saving wealth goals, if there are any, should still pass unchanged.